Loading a purchase challan fails whenever the TotalQty column comes back NULL, for example for a challan with no item rows. The read throws and the whole record comes back as null, so the challan cannot be opened. A NULL total quantity should load as zero, and the rest of the challan should load normally.

The reader hands back DBNull for a NULL column. DBNull.ToString() is an empty string, and Convert.ToDouble on an empty string throws a FormatException. The comment near the top of the read already says this: numeric columns have no empty-string guard, so one NULL makes the whole read return null. TotalQty is probably an aggregate or a joined value rather than a stored IM_ column, so it can be NULL when the challan has no matching lines. I am treating an empty string in TotalQty as 0 and parsing every other value as before. I am not adding the `!= null` check that the date branches use. An indexer on a row reader gives DBNull, not null, so the empty-string test is the part that matters.

The comment's claim about numeric columns would now be wrong for TotalQty. I am narrowing it to "Numeric IM_ columns", because IM_VoucherId, IM_PymtDays and the others still throw on NULL, and I am leaving them alone here. A test should load a challan whose TotalQty is NULL and check that the object is not null and that TotalQuntityBill is 0. It should also check that a non-NULL total still parses to the same value as before.